The device-management code that builds monitoring names and subscriptions still refers to old member names of the shared Acf enumerations. These include the structured and unspecified standard data types and the directly represented variable kind. Those members now go by the IEC-style names used elsewhere in the solution, so this file no longer builds against the current Acf types. It needs to compile again and keep exactly the same monitoring-name behaviour for structured, undefined and directly represented variables. The exception logging in its catch blocks should also follow the project's usual unqualified call style.

This class has several methods that wrap their work in the same long try block. Each catches ArgumentNullException, InvalidOperationException, ArgumentOutOfRangeException, ArgumentException, NotSupportedException and InvalidCastException (or a subset of them), calls this.Log(e), and then returns a default result. Inside those blocks the logic branches on Acf enumerations. One method switches on monitoringSubscription.Variable.DataType.StandardDataType and handles AcfStandardDataType.Structured by casting to Isa5DefinitionType. The name builder treats Structured or Unspecified types as needing an "instance.field" form. Both places check AcfVariableKind.Directly to insert ".directly represented variables._" in place of "._".

Those enum members are the problem. Across the solution the Acf enums now use IEC-style names: VarInput, VarOutput, VarExternal, VarInOut, Structure, Undefined, NoAccess and so on. The sibling control classes are moving to those names too. This file still uses Structured, Unspecified and Directly, so it will not compile. The fix here is a rename only. I map Structured to Structure, Unspecified to Undefined, and Directly to VarDirectlyRepresented. The branches they guard, the casts, the Substring logic and the Replace calls all stay as they are.

The one mapping I want to check is Undefined. Another file maps a former AcfStandardDataType.None to Undefined as well, so one new name probably now stands for what used to be two separate values. For this name builder that probably doesn't matter, because the condition only tests the structured and undefined cases together. Still, I should confirm in the Acf enum that Undefined really is the "no specific standard type" value the old Unspecified meant. Otherwise a different branch could start firing. I also check that no other member of that switch or those conditions depends on an old name that is easy to miss.

While I am in these catch blocks, I change every this.Log(e) to Log(e), which matches the unqualified style the project is moving to. An unqualified call resolves to the same member. I still need to check how Log is declared, because the unqualified form only compiles if it is a member of the class rather than an extension method. Either way it logs as before and nothing new is caught or rethrown. I am not merging the duplicated catch clauses or reworking the methods. That would widen the change beyond a compile fix and make it harder to review against the rest of the rename work going on in other files.

Nothing else in this file depends on the old names as far as I can tell. I still need to search the project for remaining references to Structured, Unspecified and Directly on these enums, and for this.Log calls in related classes, so the whole namespace builds together. The comment above the directly-represented replace still describes what the code does, so it stays.

A test should pin down that behaviour did not shift. For a variable whose kind is the directly represented kind, the monitoring name must contain ".directly represented variables._" where "._" was. For a variable of structured type, the subscription path must still go through the Isa5DefinitionType branch. For a structured or undefined type name with no dot, the call must not propagate an exception. It should log it and return the default name, so the catch blocks and Log are still wired up after the change.